The contractor builder and the document builder contain a lot of needless clutter. Locals are set and then returned straight away. A table name is kept in a throwaway variable. The connection string is read from the base class through a dynamic cast, so a type mismatch would only show up at run time. All this makes the helpers harder to read and hides problems the compiler could catch. I want these spots tidied so the code says plainly what it does. Every query, every parameter and every returned value must stay exactly as it is today.

In `UruchomienieZapytaniaModyfikacji`, the update statement is built by joining "update cdn.", a `tableSufix` local that always holds "kntkarty", the column name, a parameter placeholder and `filtrWhere`. The local never changes, so putting the table name straight into the literal gives the same string. `ZnajdzKontrahentaWgID` and `ZnajdzKontrahentaWgAkronim` each set a local to an empty or zero value, overwrite it with `SqlHelper.GetData(...).Item1` or `.Item2`, and return it. The method that builds `KontrahentResult` also names the object before returning it. Returning those expressions directly removes the noise without changing behaviour. `ZnajdzNumerDokumentu` and `NumerDokumentu` in the document builder have the same pattern: an `Nr` local that is only assigned and returned, and a `numer` local. I'll remove those too.

The one change that affects typing is `ConnString = ((dynamic)base._ConnString)`. Going through dynamic delays the conversion check until run time. Assigning `base._ConnString` directly lets the compiler check it. I expect `_ConnString` is already a string, which would make the cast pure noise. I need to confirm its declared type, because if it isn't a string the direct assignment won't compile. That would be better than a run-time failure, but I'd have to handle it. The comment just above talks about reading through dynamic, so it needs a look once the cast is gone so it doesn't describe behaviour that no longer exists.

I'm deliberately not touching the structure of the SQL, the way parameter dictionaries are merged with `paramDic`, or the exception handling. This is a readability pass only. A test should pin down that the update command text stays "update cdn.kntkarty set <column>=@<column> " followed by the filter. It should also check that lookups by id and by akronim return what `GetData` gives back, and that the document number lookup is unchanged.